Any non-empty X-LORVOLIX-TOKEN header is accepted today, so a made-up value like "test" reaches endpoints such as tags/7. Only tokens the portal actually issued for the requesting client should be accepted; anything else should get the usual 401 "Authentication error".

Right now ValidateLorvolixTokenFilter only checks that the header is present (token.Count <= 0 fails). That is why the tags test can send a GET to tags/7 with the literal token "test" and read back id "7", "Fast lab results" and "Ask about our panels". The portal already writes issued tokens into each client's database, in lorvolix_tokens. So the filter should read the clientId from the JSON body and look the token up there. It must buffer and rewind the body so the action can still bind it. A client with no database should be refused.

Because the client comes from the body, a bodiless GET cannot exercise the check. I am turning the tags test into two requests. The first is a POST with the forged "test" token and clientId "1-CLA", probably the fixture's client, which must now return Unauthorized. The second goes through program.Post with ProgramFixture.Client and must still return the same three fields. For that, the fixture has to generate a real token with GenerateLorvolixAuthToken and send it from Post in place of "test". The unknown-client create test, with clientId "9-NONE", now expects 401 "Authentication error" rather than the old 400.